Several local variable names in the orphan-cleanup and map-removal code of the data model are misleading. A position returned by FindID or FindValue is held in a variable called `ub`, which suggests an upper bound. The parent looked up for a saved record is called `recParen`, a truncated word. In the array-ID helper, the identifier returned by `IDAtLocation` is called `index`, which is the opposite of what it holds. Please rename these so each name says what the value is, with no change in behaviour. The aim is to make the deletion paths easier to read and review.

Today `RemoveDefineToEONameMap` and the per-parent branches of the unused-object deletion routine all do the same thing. They call `FindID` or `FindValue` on a collection, keep the result in a local named `ub`, and pass it to `RemoveAtLocation`. In the tracing path all but the `AdbTraySizing` branch also pass it to `GetArrayElementId`. The value is a position in the collection, and `RemoveDefineToEONameMap` compares it against -1 as "not found". Nothing about it is an upper bound, so `ub` points a reader the wrong way. I want `indx`, which matches the `idx` parameter that `GetArrayElementId` already takes for the same value.

The loop over saved records looks up each record's parent in `savedRecordParents` and stores it as `recParen`. That reads like a typo. It is used in the `AdbFlowsheet` type test, in the cast to `flow`, in the `visited` check and in the call to `DeleteUnusedObject`, so I'll rename it to `recParent` at every use in that scope. That scope is the loop body, so no other method is affected.

`GetArrayElementId` invokes `IDAtLocation` by reflection and keeps the result in a local called `index`, while the position it was given is `idx`. That is backwards: the returned object is the element's ID, and the method name says so. Renaming the local to `id` makes the helper read correctly. It also fits the callers, which already store its result in a variable named `id` before passing it to `TraceDeletedObject`.

I'm keeping this strictly to renames inside method bodies. All of these are locals, so no public signature, attribute GUID or reflected member name changes. The string passed to `GetMethod`, "IDAtLocation", stays exactly as it is. The trace messages and type-name strings given to `TraceDeletedObject` are untouched too. The one place where the position itself goes into a trace is the `AdbTraySizing` branch. It calls `ToString()` on the index instead of going through `GetArrayElementId`, and I'll only rename the variable there. I could fold these near-identical branches into a generic helper, but that would be a real refactor with its own risk, and the request is about readability of names only. While reading the loop I noticed that the parent's `GetType()` is called before the null check that sits inside the flowsheet branch. Changing that would alter behaviour, so it falls outside a pure rename and deserves its own look.

The edge cases are about scoping. Each `int indx` in the deletion method is declared inside its own `if` or `else if` block, just as `ub` was, so several declarations in sibling blocks of the same method do not collide. I need to confirm that no outer scope in the deletion method already declares `indx` or `recParent`, since C# rejects a local that shadows an enclosing one. I also need to confirm that no other method or lambda in these regions relied on the old names. The compiler will catch any use I miss, which makes this safe to do by hand.

Since behaviour is meant to stay identical, the existing tests for orphan deletion and define-map removal should pass unchanged. If coverage is thin, a useful test would remove a fluid package, an assay and a tray stage with deleted-orphan tracing turned on. It would then check that the right element leaves each collection and that the traced ID string matches what `IDAtLocation` reports. Another test would check that removing an unknown define name leaves `DefineToEONameMap` unchanged.